The Article 69 and Article 69-B verification flows, and the routine that sends the RFC list to the validation web service, reuse the table name from the individual RFC download. They use it for the RFC staging table on the project and main databases, and as the element name in the XML sent to the service. Verification should have its own dedicated name for this RFC list, used the same way by every local, project-database and web-service path. That keeps verification apart from the download feature and lets the database and service sides read the list under one agreed name.

Today every verification path takes its name for the RFC table from CLS_DownloadDAL.NDownloadRFCIndividual. In the Article 69 and 69-B methods, the database branch and the local branch both do the same thing with it. When a project is configured, they call CreateTableRFCIndividual and BulkInsIndividual on a new connectionProject before calling ValidateListArticle69_V2 or ValidateListArticle69B_V2. They then do it again on the caller's Connection. Where the web service is called, dtRfcs.TableName is set to that same constant before ds.GetXml. The comment there notes that the table name becomes the XML element name. A later method near the SOAP call sets dtRfcs.TableName the same way.

The trouble is that this name belongs to the individual-download feature. Verification borrows it, so the two features share one table name and one XML element name. Any change to the download naming would silently change what verification writes and sends. The verification stored procedures and the service probably need to find the RFC list under a name that is clearly verification's own. I want one constant for that, held on CLS_DownloadDAL next to the existing one, and used at every verification site in this file.

I could simply change the value of NDownloadRFCIndividual. That would move the download flow as well, which is exactly the coupling I want to remove. I could also write the name out inline at each call. That would bring back the risk that the create, the bulk insert and the XML drift apart. A single shared constant, swapped in at every site here, keeps the name the same everywhere while leaving the download constant alone.

The main edge case is consistency. CreateTableRFCIndividual, BulkInsIndividual and whatever ValidateListArticle69_V2 or ValidateListArticle69B_V2 read on the project connection must all agree. So must the second build on the main Connection, which runs in every case, even when the project database already returned rows. If even one site keeps the old name, the procedure could query an empty or stale table. The XML case is more delicate. Renaming dtRfcs changes the element name inside the payload, so the service must accept the new name, or the retry loop with maximumAttempts set to 5 will just use up its attempts. The local branches set dtRfcs.TableName before reading the XML files, and that value is not used for SQL there, but it should still match.

Outside this file, the constant has to be defined in CLS_DownloadDAL. I also need to check that the SQL behind the _V2 validation procedures, and the web service's expected schema, refer to the new name. Probably those are the other files that change with this one. Other callers that pass a table name to CreateTableRFCIndividual still need a look, to decide which name each of them should use.

A test should pin down three things. First, the XML built from dtRfcs in both the Article 69 and 69-B web-service paths uses the new element name. Second, on both the project connection and the main connection, the table created and the table bulk-inserted carry the same new name, and the validation procedure reads from that table. Third, the individual download flow still creates and fills its table under the old download name, unchanged.